In the reported-by grid, the company and user-type images get their URLs by hand-building the image handler query string, with bare numbers ("?p1=9&p2=" and "?p1=2&p2=") that mean nothing to a reader. The project grid's platform image has the same problem. If the handler's parameter format or asset numbering ever changes, these pages break without any warning. I want these image URLs built the same, shared way across the workspace modules, with the asset kind named rather than given as a number, and the images served exactly as they are today.

In the row data-bound handler, the company image URL is FetchImageHandler plus "?p1=9&p2=" plus the row's CompanyID. The user-type image uses "?p1=2&p2=" plus UserTypeID. The two drop-downs filter companies and userTypes down to the single entry matching the row's ID. Every one of these casts spells out BugTracker.BusinessEntities.Entities.ReportedBy.ReportedBy in full. The asset numbers 9 and 2 exist only as text inside these strings. The project grid does the same for platforms with "?p1=7&p2=", and a comment there already says that is the form FETCH_FORMAT produces.

I plan to build each URL from BTHttpApplication.UrlParam.FETCH_FORMAT through String.Format. The asset argument becomes an int cast of a named CommonRoutines.ImageAsset member: Company for the company image, UserType for the user image, and PlatformType in the project module. I could keep the literals and just add comments, but then the format would live in several places and the numbers would stay magic. The shared format string is what the handler contract really is. While I'm touching these lines, I'll shorten the casts to (ReportedBy). That only compiles if the entity namespace is imported, so I need to check the usings in this file. CommonRoutines also has to resolve here. The project module needs a using for BugTacker.Common (spelled that way), and this file probably needs the same using.

The main risk is a quiet change in the number sent to the handler. I still need to check that ImageAsset.Company is 9, UserType is 2 and PlatformType is 7, and that FETCH_FORMAT yields "?p1={0}&p2={1}" or the same thing. If either is off, the handler will serve the wrong image or nothing, and nothing at build time will catch it. The drop-down filtering stays the same. Only the cast gets shorter.

A test should render a row for a ReportedBy with known CompanyID and UserTypeID values, and assert that both ImageUrl values match the strings the old code produced. It should do the same for a Project row's PlatformTypeID.